Opening the market card for a decoration that boosts farm goods makes the stats tooltip log "Unsupported aoe type" and show no title or icon for that boost. The card should present the farm-goods boost like the other area-of-effect boosts, with its title and icons.

MarketCardStatsTooltip builds the boost entry from two switches on AreaOfEffectType. The first picks a title key and an icon name; BUSINESS_DECO, for example, uses the coin icon. The second picks the area icon, such as "icon_aoe_coin" for BUSINESS_DECO. Any type with no case falls to the default, which logs Debug.LogError with the item id and leaves the entry blank. Farm decorations, probably including the scarecrow, now carry FARM_GOODS, so their card hits that default.

The fix is a FARM_GOODS case in each switch. The title key is "MarketCard_Tooltip_AOE_FarmGoods", which still needs a localisation entry. For the stat icon I will use UIPrefabHelper.GoodsIconName rather than a hardcoded string, so it matches the goods icon shown elsewhere. The area icon is "icon_aoe_goods", and I should check that this sprite exists. A test should open the decoration's card on the decoration tab and assert that the log has no exception or "Unsupported aoe type" error.